Several controls on the demo form carry placeholder names or names that are misspelled or misleading. Examples are pictureBox2 for the help icon, button1 for the DigiPot write button, and button_I2C_Read_New for the IO register read button. The DAC output checkbox is named checkBox_DAC_Ouput_Disabled, which is misspelled, and its name says "disabled" when checking it actually turns the output on. The UI tests find controls by these names, so they read badly and mislead anyone maintaining them. The controls should have descriptive, accurate names, with the tests and handlers following suit and no change in behaviour.

The form's designer code still uses some default and stale names. The help picture box is pictureBox2, the DigiPot write button is button1, an EE gauge container is gaugeContainer3, and the IO tab's register read button is button_I2C_Read_New, a leftover name that has nothing to do with IO. The worst is checkBox_DAC_Ouput_Disabled. Besides the typo, the write path ORs 0x10 into the high byte when the box is checked. The gauge update sets the output pointer to 0 when the box is unchecked. So a checked box means the output is active, which is the opposite of what the name says. The test that writes "sent [38 00]" and then asserts the box is checked only makes sense once you know that.

I'm renaming these controls in the designer field declarations and the InitializeComponent construction and init calls. I'm also renaming the DAC click handler to checkBox_DAC_Output_Active_Click and updating the comments that mention the old name. I could keep the old names and add comments, or invert the checkbox's meaning to match "Disabled". Inverting would change the bits sent on the wire and what the gauge shows, and this work should change no behaviour. Renaming to match what the control already does is the honest fix.

The tests look up controls by string name through app.Click and app.Get, so a rename there only fails at runtime. Every lookup has to change together. The help test clicks pictureBox_Help. The DAC test checks checkBox_DAC_Output_Active. The DigiPot test clicks button_DigiPot_Write. The IO tests click button_IO_Read_Reg three times, including the one that expects the "Please select a register to read." message box. The click handler names are probably also referenced by event wiring in the designer, and the resource file may have entries keyed by control name, such as images for the picture box. Those still need a look so nothing is orphaned, along with a search for any other string reference to the old names.

For testing, the existing assertions already pin behaviour. The DAC write should still send 38 00 with Output_Active and Gain checked, the DigiPot write should still move the pointer to 64, and the IO read should still return 08 and 24 for the selected registers. If every renamed lookup resolves and those values are unchanged, the rename is complete and behaviour-neutral.